The location list control is hard to read. In the Locations getter and the event-handler region, the indentation is off: the loop body, the return and the closing braces sit at the wrong depth, and the region markers and MoveUp_Click are indented too far. The code is also cluttered with redundant parentheses around Selection and the tree reference, and it has a comparison against true. I'd like this tidied so the file matches the surrounding style and is easier to review, with no change at all to how the control behaves.

Right now the Locations getter builds its array correctly: it makes one new Location from each node's displayed address text in column 0, not from the Tag. But the loop body sits at the same depth as the for statement. The return and the closing braces are shifted as well, so the block structure reads wrong at a glance. After the getter, #endregion Properties, #region EventHandlers and the MoveUp_Click signature are indented one level deeper than the members around them. None of this changes the compiled result, but it makes the nesting misleading.

The other clutter is the pattern (this.m_lvwLocationShown.Selection)[0] and (m_lvwLocationShown).Selection, which turns up in the move handlers, the remove handler, the selection-changed handler, AddLocation and EnableButtons. There is also if (m_isUpdating == true). These parentheses group nothing. Member access and element access are both primary expressions and bind left to right, so Selection[0] means the same as (Selection)[0]. I'll drop the parentheses and the == true, and re-indent the getter and the region lines so they match the rest of the class. I'll also rewrap the comment in the getter so it fits the deeper indentation.

The one spot where I want to be careful is the cast in LocationShown_SelectionChanged. (Location)(this.m_lvwLocationShown.Selection)[0].Tag already casts the whole expression ending in .Tag, because the parenthesised Selection is just the start of a primary expression chain. Writing (Location)this.m_lvwLocationShown.Selection[0].Tag keeps the same meaning: the cast still applies to Tag, not to the node. The same reasoning covers the IndexOf calls and the boolean expressions in EnableButtons. There, the outer parentheses around each && expression stay as they are, and the short-circuit on Selection.Count != 0 still guards the reads of Nodes[0] and Nodes[Count - 1], as the existing comment says.

I could go further and restructure these handlers, for example by pulling the repeated Selection[0] lookup into a helper or caching the selected node. That would touch logic, though, and mixing a behavioural refactor into a formatting pass makes both harder to review. So I'm keeping this strictly to whitespace, redundant parentheses and the boolean comparison. Every condition, bound and call stays as it is, including the index checks in MoveUp_Click and MoveDown_Click and the m_isUpdating guards. If any of those need a closer look, that belongs in a separate change.

Nothing else in the project should need to change, because no signatures, names or accessibility change. I still need to confirm the file compiles cleanly after re-indenting the getter. The brace moves there are the one place where a mistake could silently change which block the return belongs to. It has to end up after the for loop and inside the getter.

Since the intent is zero behaviour change, the useful tests are the ones that would catch an accidental slip. Locations should return entries built from the node text, in tree order. EnableButtons should disable Remove, Move Up and Move Down when nothing is selected. Move Up should be disabled when the first node is selected, and Move Down when the last is. Show Route should be enabled only when there is more than one node. Selecting a node should centre the map on the Location stored in its Tag, and nothing should happen while m_isUpdating is set. If those pass before and after, the cleanup is doing what it claims.